The leader's gizmo drawing code is cluttered with casts to Vector2 on values that probably already are Vector2, which makes it noisier to read and likely to be flagged as redundant. Part of a wider cleanup of needless casts, it should read plainly while drawing exactly the same debug gizmos as today.

In OnDrawGizmos the leader draws a blue wire sphere at nextGridPoint and, while playing, black and red spheres at the touch start and current touch points with a magenta line between them. touchStartWorldPoint and currentTouchWorldPoint are declared as Vector2 right there, so casting them to Vector2 again does nothing. Gizmos.DrawWireSphere and DrawLine take Vector3, and Vector2 converts implicitly with z set to 0, so I can pass them directly and the drawing is unchanged.

nextGridPoint is the one to check. I still need to confirm its declared type. If it is a Vector2, dropping the cast changes nothing. If it is a Vector3 with a non-zero z, the cast was flattening it to z = 0, and removing it would move that sphere. I'm keeping this pass to casts that are truly redundant, matching the int and enum cast cleanups made elsewhere. There is no logic to unit-test here. The check is that the project compiles and that the gizmos appear in the same places in the scene view.